When a region manager is created over a store that already holds items, it wraps them in name order. The wrapper list then does not line up with each item's Index, so looking up a region by its index can return the wrong wrapper. Pre-existing regions should be wrapped so that each one sits at its item's Index.

Today the constructor loops i from 0 up to store.itemsByName.Count() and calls AddRegion(store.itemsByName.GetAt(i)). That appends wrappers in whatever order itemsByName keeps, which is probably sorted by name. Lookups into regionList by an item's Index then drift whenever name order and Index order differ. The object manager has the same pattern, and the pick code resolves a hit object through PhysicsObjectManager.Get(...Index), so both managers need the fix together. The simplest correction is to keep the count from itemsByName and fetch each item with store.Find(i), so the i-th wrapper added is the item whose Index is i.

This assumes Indexes run densely from 0 to Count-1. That still needs a look: if removals can leave gaps, Find(i) might return null or skip items. With an empty store the loop does nothing and regionList stays empty, as before. A test should fill a store with items whose names sort differently from their Indexes, build the manager, and check that the wrapper at each position wraps the item with that Index.